Button scripts pass callbacks to DatabaseController by wrapping each method in an explicit new Action<DatabaseResponse, JSONNode>(...), and they import System just to allow it. The wanted outcome is plain method-group arguments and no unneeded using, so callback calls read cleanly everywhere.

In CompleteTransactionButton's click handler, DatabaseController.CompleteTransaction receives new Action<DatabaseResponse, JSONNode>(CompleteTransactionCallback), the listing id from ExchangeDetails and Karma.value. The explicit delegate construction is redundant. CompleteTransactionCallback has the signature (DatabaseResponse, JSONNode), so C# converts the method group implicitly to the parameter's delegate type. Action is the only reason this file pulls in System, and nothing else visible here seems to need it. It probably can go once the wrapper is dropped, and the compiler will flag anything that still uses it.

I'm passing the method group directly rather than writing a lambda. It keeps the same target, and a lambda adds noise for no gain. The same cleanup goes into the sibling buttons (ClaimSpotButton, FeedbackButton, ImParkedButton, LoginButton, CameraButton). Files that still use DateTime keep their System import. Behaviour shouldn't change: SetEnabled(false) still runs first and the same arguments are sent. A test only needs to confirm that the callback still fires and re-enables the buttons.